Several test classes each carry their own code for copying the shipped server data into a fresh folder that a test can edit: MenuTests, LoadingTests, RevivalSaveTests and GiftCodeTests. The copies differ in small ways. Some build a temp path from a GUID, one uses a temp subdirectory, and one copies into the game's save folder. Every test that edits server data should get its copy in one consistent way, so that a fix or change to how the copy is made applies everywhere.

Right now MenuTests has a private static DataCopy that builds a "menu-data-" plus GUID folder under the temp path. It then copies every file from the "data" folder beside the test binaries into it. LoadingTests has a near-identical private DataCopy with a "game-data-" prefix. GiftCodeTests repeats the loop inline using Directory.CreateTempSubdirectory. RevivalSaveTests' Server helper copies into a "server" folder under game.SaveDir. These are four spellings of one operation.

The helper belongs with TestServer, since these copies exist to feed TestServer's constructor. So I'll give TestServer a public static DataCopy built on Directory.CreateTempSubdirectory("game-data-"). That call creates a unique folder for us, so no GUID is needed. Then I'll delete both private helpers and the inline loops and call TestServer.DataCopy everywhere.

In GiftCodeTests, the shippedData local goes away. The later loop that lists the shipped gift codes must still read the original gift.json, not the edited copy, because the copy overwrites gift.json with the "noad" entry. It should read from AppContext.BaseDirectory/data directly. In RevivalSaveTests, the server data will no longer sit inside game.SaveDir. That is probably fine because it is only handed to TestServer, but anything that relied on it being cleaned up with the save folder needs a look.

The existing tests already pin down the behaviour. They should still pass, each editing its own private copy without touching the shipped files.